When a custom profile picture is saved under any name other than "mypic.jpeg", the sprite gets cached for the chosen file but the upload always sends "mypic.jpeg". The server copy then no longer matches what the player picked. The file whose sprite is cached should be the one uploaded.

In this custom-picture path, the sprite for profilePicFileName is cached first, and then S3Uploader.UploadPhotoToServer is called with the hardcoded name "mypic.jpeg". The existing comment already notes the mismatch. If the picture lives under any other name, the upload sends a different file, or one that may not exist, while the local sprite shows the correct picture. The destination, profilePicPath from Game.GameInstance.GetProfilePicName(), the S3 folder, the OnPhotoUploaded callback and its arguments { false, CUSTOM } can all stay as they are. Only the source file name is wrong.

I'll pass profilePicFileName instead of the literal and update the comment to match. Renaming the file to "mypic.jpeg" first would be the other way out, but it adds file handling for nothing. I still need to check whether anything else relies on the upload source being "mypic.jpeg", since that literal probably shows up elsewhere. The RequestSaveContent call afterward does not change.

A test should save a custom picture under a name other than "mypic.jpeg" and confirm the uploader receives that name. It should also confirm the cached sprite and the uploaded file are the same file.